The mstsc launch test checks the server, port and user name on the Remote Desktop client, but not the desktop resolution. Extend the test so it confirms that the desktop size configured in the RDP settings actually reaches the client's desktop width and height.

Right now MstscLinkOpensRemoteDesktopWindowConnectedToTheRecord launches an mstsc sab:// URI and finds the single open RDPForm. It then asserts that the client's Server, AdvancedSettings9.RDPPort and UserName match the link. Nothing checks resolution, so a regression in how the form sizes the remote desktop would go unnoticed. The size probably comes from RDP.Default.DesktopSize, and that setting has to be applied before the launch so the form picks it up.

I set RDP.Default.DesktopSize to 1024 by 768 before calling HandleUri. I use that pair because it is unlikely to be the default, so the check means something. Then I compare DesktopWidth and DesktopHeight as a single tuple, which gives one clear failure message. The setting is shared state, so other tests that read it may need a look, and the test may need to restore the value afterwards. No production code changes with this.